The test host's file-dialog automation fails when a test runs a command that opens a save/open dialog, such as the new coordinate export tests. It cannot reliably find the "File name:" box to type into. Tests need the dialog filled and confirmed automatically so file-driven commands can be exercised.

Right now, when the host sees a "DialogForm" and has a fileName, it collects all controls and picks the first ComboBox that has a "File name:" Label under the same Parent. That depends on the label and combo sharing a container. In this dialog they probably sit in different containers, so Find returns Nothing and setting box.Text throws. The export tests, which go through RunWithFile, would then never get past the dialog.

Parentage is unreliable, so I'll switch to layout instead. I find the "File name:" label first, then take the ComboBox whose Top is within 10 of the label's Top, meaning it sits on the same row. This still assumes the label exists and that no other combo, like a file-type filter, lines up with it. A 10-pixel tolerance keeps rows apart. Clicking Save or Open stays as it is. The ExportTests cases will show whether it works: the CSV gets written, and no file appears when no position lies near the alignment.